Position values in data rows are read using the device's regional number format. On machines whose locale uses a comma as the decimal separator, values such as "1.5" fail to parse or come out wrong. The positions should parse the same way on every locale, so that effects are placed correctly for all players.

Both parsing paths split a data row into fields and read m_PosX, m_PosZ and m_PosY from fields 4, 5 and 6 with float.Parse. They pass no format provider, so .NET uses the current culture. The data rows are probably written with a period as the decimal separator. Under a culture like German or French, that separator is not recognised, so parsing throws or gives a misread value. The integer fields (m_SceneID, m_EffectId) use int.Parse, and plain digit strings are unlikely to run into this, so I leave them alone.

The smallest fix is to pass CultureInfo.InvariantCulture to each float.Parse call. That means adding a using for System.Globalization. I could set the thread culture globally, but that would affect unrelated UI formatting. Switching to TryParse would change how errors behave, which is a separate decision. I need to update both the init block and the row-setting method so they stay consistent. A test should set CurrentCulture to something like "de-DE", feed in a row with "1.5" and check that the position comes out as 1.5.